Several small gameplay and menu faults need fixing together, and the game tests should pin each one down. Jumps pressed during a dash each become a double jump afterwards, when only one should happen. A barricade marked with a stance tries to act like a zombie. A run's score is not added in full to the lifetime total. Two quick hits leave the camera zoom off its rest size. The spawner can hang when no floor piece fits the height range. Some animation Play or Reverse calls probably never report that they finished.

The game tests currently encode some of this wrong behaviour as if it were correct. The progress test calls UpdateProgressFunk with 50 and then 20, and today asserts that both highScore and total are 50. The high score should stay at 50, because 20 does not beat it. The total, though, is a running sum and should be 70. I will change that expectation, then find where the total is written and make it add each run's score instead of keeping only a single value.

The dash case is in the movement test. It already checks that the dash sound plays and that lvlSpeed rises above 1. I will extend it: wait out the dash, swipe right, press Jump three times, wait again, and count emissions on the player's jumpParticle2 child, which I take as the double-jump effect. The count should rise by exactly one. The likely cause is that jumps pressed mid-dash are queued or counted separately and each one turns into a double jump when the dash ends. The fix probably belongs in the character controller and still needs a look. The test should measure the particle count and not depend on any internal flag.

For the barricade, SlowerScript's Update enters its stance logic whenever hasStance is set. That logic assumes a zombie. I will require tipPrepreke to be TipPrepreke.Zombie as well, so that setting the flag on any other piece does nothing. The cheapest guard is to leave the data alone and narrow the condition. In the standing-zombie test I place Spawner.jumpObsticle[2], force hasStance to true, run for 0.2 seconds, and assert that the output contains no "Exception". The test name gains a clause so the name still says what the test covers.

The camera's AnimateHit zoom probably restores a stored size when it ends. A second hit that starts before the first one finishes can capture the zoomed size as the one to go back to. The existing test only covers a single hit. I will add two hits 0.1 seconds apart, wait 2 seconds, and expect orthographicSize to settle back at 5.3 within three decimal places. Whatever the fix turns out to be, it should restore to a fixed rest value, not to a snapshot taken when the hit starts.

For the spawner, setting MinAndMaxHeight to a range no piece can reach currently risks an endless retry loop. The wanted behaviour is a limited number of tries, after which the fallback piece is kept. I will run Next on a task and wait at most 5000 ms, so that a hang fails the test rather than blocking the whole suite. The result should be "Floor up(Clone)". Afterwards I reset the range to -50..50 so the tunnel checks that follow are not affected.

Last, the menu test reaches AnimationExtensions by reflection, because it is not public API. It starts Play and then Reverse on a 0.5-second "Fade" clip, each with an Action<bool> callback, waits 0.7 seconds, and expects both callbacks to have fired, Play first. One of these paths probably skips the callback, perhaps in the reverse direction where time runs down to zero, and I need to check both end conditions. The zombie hit sound, slow reset and leaderboard row cleanup are being fixed alongside this, but they are covered by their own tests.